When the screen is tall enough to hold more history rows, a page of the history index runs past its row limit instead of stopping at 50. Each page should end at the row cap as well as above the screen bottom, so paging stays consistent.

While laying out rows, the loop from dtHistory_Data_Proc_Entry to dtHistory_Data_Use_Entry decides whether a row still fits on the page. It does this by comparing History_Use_Entry against dtPage_Proc_Index_Max. That count is read from dtPage_Proc_Edit and not from the page being filled, which is dtPage_Proc(dtPage_Proc_Entry - 1). If the edit record is not kept in step with the page, the cap never trips. Only the screen height then ends the page, which fits rows overflowing on a tall screen.

The fix is to read the count from the current page's own record, not to keep dtPage_Proc_Edit in sync, because that record is the one the loop fills. A test should raise dcWindows_Max_Height far enough to hold all 60 rows, reload, and assert that the page holds exactly 50. It should also check that rows on a normal screen end within the screen height, then restore the height and reload again.